The price-tag data for weighed products still rounds the per-jin price with the Android project's own decimal rounding helper. The Android side is moving to the shared common library's rounding helper, which the Android order utilities already use, so this code should use it as well. When "price per jin" is selected, each printed price (sale, VIP 1–4, special) must still be half the stored price, rounded to two decimals, with the jin unit shown. Otherwise the raw price and the product's unit stay as they are. Rounding on labels must match the rest of the system.

Right now, when a product has WeightFlag == 1 and WeightWay == 1, the template data builder fills #SalePrice#, #VipPrice# through #VipPrice4#, and #SpecialPrice#. If isCheckedJinNum is set, each value is the product price divided by 2 and passed through DALLALIN.RENRIRA.AndroidCommon.DecimalUtils.ToRound with two decimals, and #UnitName# becomes weight_jin_price_unit. If it is not set, the raw price and product.UnitName go in. The logic is fine. What I need to change is which rounding helper it calls.

The Android common code is being lined up on DALLALIN.RENRIRA.SELVITIA.Common.DecimalUtils. The new OrderUtils in AndroidCommon already imports that namespace and delegates its own ToRound to it. The Android copy of DecimalUtils is probably going away, and I don't want two rounding implementations that can drift apart anyway. I could call OrderUtils.ToRound, but that is an order-specific wrapper and reads oddly in price-tag code. I could also add a using directive, but this file already spells out the full namespace at each call. If both namespaces were ever imported together, an unqualified DecimalUtils would be ambiguous. So I'll keep the fully qualified form and only swap the namespace on the six calls. The condition, the divide-by-2, the two-decimal argument and the unit handling all stay as they are.

The risk is behavioural. I still need to check that the shared ToRound uses the same midpoint rule as the Android helper did. Halving a price with an odd last cent lands exactly on a midpoint, so any difference would show up on printed labels. I also need to search the rest of the Android projects for remaining AndroidCommon.DecimalUtils references, and confirm this business project references the SELVITIA common assembly.

A test should build tag data for a weighed product with WeightWay 1 and isCheckedJinNum true. It should assert that every price key holds half the stored price rounded to two places, including a case where the half falls on a midpoint, and that #UnitName# is the jin unit. A second case, with isCheckedJinNum false, should assert that the prices and unit pass through unchanged.